The treasure screen code is hard to read and review because many locals have meaningless numbered names, such as text2, text3, text4, num2, num3 and result2. This covers the coin/cash shortage popup, the ability and evolve description builder, the slot-lock price display, the inventory capacity count and the safe string formatting helper. Each name should say what the value holds: a message, a format index, a piece of rendered text, a cost label or an overflow count. The goal is easier maintenance, with no change to behaviour, visible text, colours or counts.

Several methods in StageSetTreasure reuse generic local names, and the reader has to trace each one back to learn its role. The worst case is the description builder. There, num2 is the localization format index, which is 2 for the TreasureDetailBook view and 0 otherwise. num3 is the evolve format index, taken from m_UserIteminfo.IsEvolve and forced to 0 for the book view. text2 is one ability's formatted text, text4 is the evolve description, and text3 is that description wrapped in its colour tag. The same name text4 also holds the "not enough funds" message in the purchase popup code, which is a different meaning in a different place. That reuse makes searching for the name useless.

I'm naming each local after its content. The popup message becomes shortageText. In the builder the names become formatIndex, abilityText, evolveFormatIndex, evolveText and evolveLine. In LockSlotSet the cost label becomes costText. In the capacity computation the overflow becomes extraCount. In TryFormat the return flag becomes succeeded, which also stops it looking like a sibling of the out parameter result. I'm leaving text, num, array, flag and image alone. text is the accumulating output. num counts entries for the separator logic. flag has a documented meaning in the comment above it. A wider rename would spread the edit across more lines than it's worth. Renaming into fields or splitting the builder into helpers would help more, but that changes structure and is a separate job. The aim here is readability with zero behavioural risk.

The main hazard is scope. Every new name must be free in its scope. In the builder, array is declared again inside the evolve branch after the foreach. That is legal only because the first array lives inside the loop body, and my renames don't touch it. The new names must not shadow a field or another local in the same method. The shortage text and the evolve text had the same name, so they probably sit in different methods or lambdas. Giving them different names removes any doubt either way. Every use must be renamed together, including out arguments to TryFormat and reads inside the colour-wrapping branches. A missed use would fail to compile, or worse, bind to a different variable with a similar name.

Every branch keeps its meaning. When flag is set, the ability text is still wrapped in the #ff0048 colour tag. When color is true, the evolve line still gets #FF85ECFF. The shortage message still names ShopDiamond by default and switches to ShopGold when pricetype is 0. LockSlotSet still shows CashPrices when LevelLimit exceeds the player level. Otherwise it swaps the icon to icon_coin_71 and shows CoinPrices. Capacity still grows to the item count once it is exceeded. TryFormat still sets result to an empty string and returns false on FormatException.

No other file needs to change, because all of these are method locals. TryFormat's public signature is untouched: the out parameter is still named result, and the params array is unchanged.

For testing, the rendered output should match exactly before and after. Check the description string for an item with several abilities in both the normal and TreasureDetailBook views, with and without the red deletformet case, and with the evolve branch on. Check the lock slot text for a level-limited slot and an unlocked one. Check the owned count when the item count exceeds m_TreasureInvenNumber; the code comment's example is capacity 20 with 23 items, giving 23. Also check that TryFormat returns false and an empty result for a malformed format string.